The deposit/withdrawal bank form is hard to maintain because its controls and data members have meaningless names. The GL account editor, the shared dataset, the bank setup view, the lookup editor that drives the bank details, the bank grid view, the account panel and the tab pages all carry short names that say nothing about their role. Reading the posting, customer-lookup and bank-fill code means constantly cross-checking the designer. These members should have descriptive names across every part of the form, and the form should behave exactly as it does today.

The form is split across several partial-class files. All of them refer to the same members by names that tell a reader nothing. In this file, `uuk` is the account editor: its EditValue is set from `upl` or `upk` depending on `uqi`, and its EditValue and Text feed the account id and `FrmMain.GetAccountName` when a line is written into `uoy`. `uss` is the typed dataset, and its Customer table's DefaultView is sorted and searched with Find. `usi` is the bank setup view. Its current position supplies five bank columns copied into `uta`, and `Find(value)` repositions the binding context before `FillBankDetails` runs. `utx` is the editor whose focus and EditValue drive `ShowReferencedRecord` and `SetInfo`.

Nothing here is broken at runtime. The problem is readability. Every one of these sites has to be decoded against the designer before anyone can reason about it. I am giving the members names that describe their role: `glAccID_TranNoEdit`, `dsCommon`, `dvBankSetup`, `ITaxAuth`, and in the other partial files `BankGV`, `AccPanel1`, `TabPage1` and `TabPage2`. I could add comments at each use, or wrap the members in well-named properties. Comments drift, though, and wrappers add a second name for the same thing. Renaming the fields themselves is the only option that makes every use site read plainly.

This has to be a pure rename. No expression changes apart from the identifier. The Sort key and the Find key stay the same `bv.axad` lookups. The `nCustomer != -1` and `intBank != -1` guards stay, so an unmatched lookup still skips the customer fields and leaves the bank details alone. Binding positions are still read and set through `BindingContext` on the same objects. Since C# binds these by member, any use I miss is a compile error, not a silent behaviour change. That gives me a good net for the partial files, but only if they all rename together: this file, the load/label file, the bank-detail fill file and the layout file.

One edge case needs care. The layout code builds registry keys from a fixed prefix, `this.Text` and the view's `Name`, and its own comment warns that renaming a view orphans saved layouts. If the designer also changes the grid view's Name string from `utg` to `BankGV`, users' saved layouts for that grid will no longer be found. I need to look at what the designer assigns to Name and decide whether to keep the old Name string or accept the reset. The same question applies to any other renamed component whose Name is persisted or looked up by string, so I should probably search for string uses of the old names too.

Beyond the files I am editing, the designer file declares and initialises these fields, hooks their events and sets data bindings. It must be updated consistently, or the form will either fail to compile or bind to nothing. `LoadTaxDefault`, the label loader and `LoadBankDetail`-style code in the other partials already move in step. Anything else in the project that reaches into these members also needs checking.

For testing, the main thing to pin down is unchanged behaviour. A deposit and a withdrawal should write the same account id and account name into `uoy`. The customer fields should be filled when the customer is found and skipped when Find returns -1. Selecting a bank should set the `dvBankSetup` position and fill the bank details, and a missing value should leave them untouched. Saved and restored grid layouts should still round-trip through the registry and the in-memory streams.